The test suite never checks that application settings survive a save and a fresh load through the data factory's setting manager, which is the path the business layer uses. A round-trip test is wanted so that a regression in persisting settings to the setting database gets caught.

The business layer gets its settings store from DataFactory.CreateSettingManager(). Save takes a list of setting objects, and Load takes a list of types and returns a lookup keyed by type. Nothing in these tests proves that a value written by one manager can be read back by another. I use two separate managers because a single instance might answer from its own cache. The comment in the test names ObrinixSetting.db as the store the second manager reads. How caching works inside the manager still needs a look.

The test needs a small DataContract type, ViewSetting, with a string member and an int member. That covers both value kinds through serialization. I also ask for a type that was never saved, Channel, alongside ViewSetting. The test should pin that the saved values come back exactly, "date" and 7, and that the unsaved type comes back as a null entry rather than being missing or throwing.